Three workspace and board behaviours have no test coverage, so a regression in any of them would go unnoticed. First, undoing the removal of a workspace member should bring back the same membership record, tied to the same user, with that member's task assignments intact. Second, renaming a workspace should leave every member's permission level as it was. Third, moving a task to a board whose only row is hidden should put the task in that board's first column. These paths are easy to break quietly, so each outcome should be fixed in place by a test.

The test class already has the pieces I need. The Do and Undo helpers run a command with its args and undo-args types. Cmd<T>().BuildCommandArgs builds the arguments. There are also shared fixtures: m for the model and its repositories, user, member, ws, and board. AddBoard, AddTask and Column(n) set up boards and tasks. Each new scenario can be written only from these, so I add tests and leave the commands alone unless a test fails.

For member removal, I add a second user, bob, to the User repository and run AddWorkspaceUserCommand. I then keep the Id of the membership it creates. Next I add a board and a task and assign the task to bob's membership with AssignTaskCommand. Then I run RemoveWorkspaceUserCommand and undo it. What matters is identity, not just that some member is present. The restored entry in ws.Members should keep the same Id. Its User should be the very same bob object, so I use Assert.Same. The task's AssignedTo should point at that same membership Id. If the undo rebuilt a new membership or left the assignment empty, a weaker check that bob is a member again would still pass. That is why I pin the Id and the reference.

For the rename, I add bob the same way and run UpdateWorkspaceCommand with a new name. After it, I check the permission levels of the fixture's member and of bob's membership. I expect 6 for the fixture member and 4 for bob, which are probably the owner level and the default level a new member gets. I put both into one array so one assert shows both values if it fails. The point is that an update which rewrites the workspace should not reset or mix up member permissions as a side effect.

For the board move, I add a board and a task on it, then add a target board. A new board probably has exactly one row, so target.OrderedRows.Single() gives me that row. I hide it with ChangeRowVisibilityCommand, passing true, which I take to mean hidden. Then I move the task with MoveTaskToBoardCommand. The edge case is that there is no visible row to place the task in. The expected result is that the task's reference on the target board sits in Column(0). I should check that Column(0) really resolves to the target board's first column after the second AddBoard and not the first board's. If it does not, I need to take the column from target directly.

If any of these tests fail, the fix goes into the command in question, not into the test. The tests should stay as plain statements of the expected outcome, each built only through the public command path, so they keep guarding against regressions later.